Closing an order window, such as the cover order window, fails when the security list has never been opened in the session. The close code assumes the main window's security list exists. It should close cleanly whether or not that list was opened, because users often type the security in directly and never open the list.

When the form tears down, it unhooks its socket-layer and order events. In the same step it unhooks SetSecurityDataSent from clsMain.gobjFrmMdi.gobjfrmSecurityList. That field is probably only assigned once some window opens the security list. If nobody has opened it, the field is null, the unhook throws a null reference, and the cleanup stops partway. The socket-layer unsubscriptions after that line then never run, so handlers can stay attached to a disposed form.

The least invasive fix is to guard that single unhook with a null check. Other options would be forcing the security list to be created up front, or hooking it lazily, but both change startup behaviour for no gain. If the list is absent, this form never subscribed to it, so skipping the unhook is correct. The other unsubscriptions stay as they are.

A test should clear gobjfrmSecurityList and place a cover order from its window. It should then wait until the server has both orders and the window has been disposed by the order's reply. Afterwards it should put the original list back.